The audio test only checks that a "player-head isolation" probe line shows up. It never checks what that line reports, so it would still pass if the player head took on theme colours. The test should assert the exact isolation result: no theme bindings and no colour changes observed.

Right now the probe check in the audio test loops over expected substrings and asserts each appears after "PROBE ". For the player-head entry it only matches the prefix "player-head isolation". A separate assertion rejects any line containing "=False", but that cannot catch this probe going wrong. It reports counts, not booleans, so a nonzero binding or colour-change count would pass unnoticed.

I want to pin the whole line: heads=1, graphics=3, frames=240, themeBindings=0, observedColorChanges=0. The zeros carry the real guarantee, which is that the theme never reaches the player head even over many frames. The head and graphics counts show the probe actually found its target and didn't pass vacuously. Exact counts are brittle if the head's graphics change, and that trade-off is acceptable. The probe's output format has to match this text, and that probably still needs a look on the plug-in side.